Printing a receipt can fail outright or come out wrong. When a line's left and right text together are longer than the printer's line width, printing throws an exception that the existing error handling does not catch. Items with no count get a cost line anyway, which can also crash. The condemned line shows the wrong quantity. Receipts should always print, and print accurate figures.

Justify builds its filler with new string(' ', lineLength - left.Length - right.Length). When the two strings together are longer than RecLineChars, that count goes negative and the constructor throws ArgumentOutOfRangeException, which the callers' PosControlException handlers do not catch. I'd rather clamp the count to zero with Math.Max than truncate either side: no text is lost, and the printer just wraps the line. Truncating or throwing a PosControlException are the alternatives, but both drop information or still abort the receipt. The summary comment needs to describe the new behaviour too.

The item guard reads ItemCount != 0 || ItemCount == null. That is backwards. A null count passes the check and then hits (double)item.ItemCount, which probably throws on a nullable with no value. It should be != 0 && != null, so only real, non-zero counts get a cost line. The condemned line formats item.BadCount, but the count meant there is probably items22. That name is unclear, so I still need to check what it holds before relying on it. Tests should cover: left plus right exactly at the width, one character over it, a null ItemCount, and a zero ItemCount.